The activity reward and exchange flow has gaps in how the server refuses bad claims. A player can try to claim a total-recharge target they haven't reached, or resend a claim for one already taken. The server should refuse both, leave the claimed list unchanged, and show the matching tip: target not completed or already claimed. Item exchange should spend the activity's own currency. It should stop at each row's exchange count with the "count is enough" tip, and refuse with "item not enough" when currency is short, leaving currency and counts untouched. Both should be covered by tests.

The tests in this class already drive the activity screen end to end. Entering with a center, opening the "Total Recharge" tab and clicking a row's receive button eventually sets its status to "Claimed". What is missing is the refusal side. The server needs clear checks for a target whose threshold isn't met and for a target already in the role's claimed set. Item exchange, activity 7 in this setup, needs to charge the activity currency stored on ActivityRoleData rather than something else, and it needs to respect each row's exchange count.

The server's claim handler probably has to check the target's progress and whether it is already claimed before granting anything. It should answer with ErrorID.Activity_TargetNotCompleted or ErrorID.Activity_TargetAlreadyClaimed so the client shows those tips. I would rather do this on the server than gate the button on the client, because a raw PlayerActivityClaimRewardReq can still be sent. The test does exactly that after the first claim succeeds. For exchange, the same claim request routes to the exchange path. It should debit Currency, bump the per-row count and reply with the goods exchange response so the client's ExchangeData updates CurrencyExchangeProps and GetTimesById. When the count cap is hit it should reply with ErrorID.Exchange_CountIsEnough. When the balance is too low it should reply with ErrorID.ItemNotEnough and change nothing. The exchange config rows for activity 7 probably need a per-row limit and a cost. Whatever those are set to must fit the test's figures, so that three attempts on row 1 from 25 end at two exchanges and 5 left, and row 2 then costs more than 5.

Edge cases: the refusal must come before any state mutation. The third exchange and the row 2 attempt must leave data.Currency at 5 and the row 2 count at 0. The duplicate claim must leave ClaimedOf(5) as exactly target 1.

The tests should pin down that row 1 of the recharge list is refused with its tip while row 0 succeeds, and that the replayed claim shows the already-claimed tip without duplicating the entry. For exchange they should pin the initial currency of 25, the final count of 2 and balance of 5, and both refusal tips with server state unchanged.